In the material editor's bump-detail check, the local variables holding the base and detail bump textures have cryptic names (buMap, buMapDDot). These make the comparison hard to read. They should be renamed descriptively so the logic is clear to maintainers, with no change in behaviour.

Inside the MaterialEditor, when a material has a SlotName_BumpDetail property, the code fetches the textures in SlotName_Bump and SlotName_BumpDetail into locals named buMap and buMapDDot. It adds a "Bump Detail" texture drop only when the two differ, because a single bumpmap may fill both slots. The logic is sound, but buMapDDot is unclear, and a reader has to check the GetTexture calls to work out which variable is which. I'll rename them bumpMap and detailBumpMap so each name states what it holds and the inequality reads as the comment describes.

This is purely a local rename inside one block. The GetTexture calls, the reference comparison, the HasProperty guard and the AddTextureDrop arguments all stay the same. The variables are declared inside this block, so there are no other references to update. No new test is needed. If anything, a check that the detail slot is still hidden when both slots hold the same texture would confirm behaviour is unchanged.